The display-LED icon setter decides whether a priority change means "off" or "manual" using level names that probably no longer match the LED priority enum. The off and manual cases should be recognised correctly, so the other display-LED items update as they should.

In PrivateIconSet, the "off or manual" branch triggers when level equals LED_PRIORITY_LEVEL.PRIO_NONE or PRIO_MANUAL. In that branch it walks Features.Feature_RevLed.PCUiUserControlTabLed.ItemSettingsDisplayLed. For the entry whose Key matches this item, it sets IntValue to PRIO_NONE when the level was NONE, and to PRIO_MANUAL otherwise. The enum now probably names these levels PRIO_OFF and PRIO_0, with PRIO_0 being the manual slot the comment calls MANUAL. So I will compare against those names and assign them, and leave the else branch alone. I prefer this to adding alias members to the enum, because two names for one level would let call sites drift apart again. The level is stored as a plain int (LEDModel keeps priorities as int), so the comparison depends on those enum members' numeric values. I still need to check them.

Other references to PRIO_NONE or PRIO_MANUAL elsewhere in the project probably need the same rename, and I will search for them. A test should check three things. Passing PRIO_OFF sets the matching item's IntValue to PRIO_OFF. Passing PRIO_0 sets it to PRIO_0. Any other level skips the off/manual branch.